The desktop screen has no way to switch over to VR. A VR switch control should appear on the top bar's right, between the tabs and the console toggle and main menu button. Players on the desktop build can then reach VR mode directly, without leaving the screen.

LayOutDesktopScreen walks the desktop UI's children and places each one by name in a switch. For example, the CameraGizmo case calls Corner against the top-right anchor with an offset under the bar. No case handles a "PlatformSwitch" element, so the VR switch either never gets positioned or stays wherever it was authored. I want it on the top bar, vertically centred, which means a y offset of -DesktopBarHeight * 0.5f from the top-right anchor and an x offset of -880 so it sits left of the console toggle and menu button and clear of the tabs.

I am not placing it with Corner. Menu probably already has a PlatformSwitch helper that builds and lays out the switch under a given parent, so I call Menu.PlatformSwitch with inUI.transform, the (1,1) anchor and that offset. That keeps its look the same as in other menus. I still need to check whether the helper creates a new object or reuses the existing child, so the switch does not appear twice. The summary comment also has to say where the switch goes. A test should check that the switch ends up on the top bar and does not overlap the console toggle, the menu button or the tabs.